When a user changes a local account password, the old-password check leaks a Windows logon token on every successful attempt. It also declares the token handle as a 32-bit int, which is wrong for 64-bit processes. The token should be received correctly and released once the check succeeds, so repeated password changes don't accumulate open handles.

Today the password-change path calls LogonUser with logon type 3 and the default provider, passing the machine name as the domain, to confirm the old password. The token comes back through an `out int phToken`. On success the code never closes it, so every verified password change leaves a kernel handle open for the life of the process. Declaring the handle as int is also wrong on 64-bit, where handles are pointer-sized. I'll change the P/Invoke signature to `out IntPtr`, initialise the local to IntPtr.Zero, and import CloseHandle from kernel32.

Once the old password is confirmed, I call CloseHandle(phToken) right away, before running net.exe with the new password. The token is only a verification step, so nothing later needs it. On the failure branch the code clears the boxes and returns, and LogonUser should not hand back a usable handle there, so only the success path needs the close. A SafeHandle wrapper would be sturdier but heavier than this one short-lived token needs. A test should check that repeated successful password changes don't raise the process handle count.